The GUI subject node that holds shared GUI state (scan modes, the FLIM-wizard flag, display options) lives in a namespace of the LASLife application. Other components, such as wizard logic, need it too, without depending on the application's GUI namespace. The node should come from a shared GUISubject namespace, and every module should refer to it there.

This record-pattern module keeps an m_GUISubject field typed as LASLife.GUI.GUISubjectNode, and its constructor fills it from LASLife.GUI.GUISubjectNode.Instance. Once the node moves into its own GUISubject namespace, the old qualified name no longer resolves, so both references need to point at GUISubject.GUISubjectNode. Other modules are being updated the same way, including ones that wrote the shorter GUI.GUISubjectNode. I am writing the fully qualified name rather than adding a using directive so each reference matches its neighbouring field declarations and the code reads as it did before.

The behaviour of the module stays the same: it still uses the singleton Instance and still creates its observer via SubjectManager.CreateObserver. The project probably needs a reference to wherever GUISubject now builds, and any leftover LASLife.GUI references elsewhere still need a search. The key test is that the solution compiles and that the module sees the same singleton state that the other modules see.